The test file's header comment and region names point to internal tracker codes like J43 and J44. Those codes mean nothing to someone reading the tests now. The comment and regions should instead say in plain words what each section covers, so the file explains itself.

The header comment lists the background jobs as "J43 push notifications, J44 geofence monitoring". The two regions are named plainly "J43" and "J44", so anyone scanning the regions must remember what those codes stand for. A related start-up test file does the same with "issues 10 and 12" in its header. I want the descriptions to carry the meaning: the header just says "push notifications, geofence monitoring", and the regions become "push notifications" and "geofence monitoring".

I am leaving the test method names alone, for example J43_PushesReachMainApplicationAndAreActedOn and J44_HomeStopsRegions…. Renaming them would break any filters or run references that use those names, and they still group well under the renamed regions. This is text only, so no behaviour changes and no new test is needed. Other files with similar issue references probably need the same cleanup.